Across the TextDemoControl code, locals and parameters have throwaway names like p, temp, tempLines, tempList, raw, bap, ip, j and inFlagSet. These names say nothing about what the values hold, so the code is hard to read and review. I want them renamed to descriptive names that state their purpose, with no change in behaviour.

In GetDatasetsFromFile, the parameter p is the path of the file that gets opened. temp holds each line read. tempLines collects the lines split on ';'. tempList is the list of Settings.DataSet objects the method builds and returns. I'll rename them to fileName, line, splitLines and datasets. The logic stays as it is: empty lines are still skipped, datasets are still numbered from i + 1 with each split line appended to ContentList, and null is still returned when the reader is null. The rename must not touch the Tracer messages, because their text is output.

The same kind of cleanup is needed in the other files. In the block-number calculations, inFlagSet is really a block offset, and j/temp are block numbers. raw holds config controls, and bap/ip are a button automation peer and an invoke provider. Every use of each renamed local has to be updated together, and the new names must not shadow existing fields; _blockNumber takes the underscore prefix used by that file's other locals. No new tests are needed. The existing behaviour, such as what GetDatasetsFromFile returns for a given file, should stay the same, and a clean build confirms no reference was missed.